The ads and external links in the game's panels have no test coverage. The ad panel should enable its video and interstitial buttons only after an ad has loaded, pay the player when one is watched, and keep the buttons off when there is no network. The reward panel should show its texts, pay for the video and the interstitial, and not pay twice for the same video. The promo banner and the message panel's store button should open the right pages. I want tests that pin all of this down so later refactoring cannot silently break income or links.

The panel test class already covers many screens by building a component with `Build`, wiring its children with `Wire`, activating it and advancing frames with `Frames.Run`. Scene loading is the last area it checks. Nothing exercises `Ads_Panel_Script`, `Ads_Script`, `Reward_Panel_Scripts`, `MM_ADSITEM_Scripts` or the store button on `PanelMessage_Scripts`. These are the paths that change the player's money and leave the app, so I want them covered next, under their own section.

For the ad panel I link both ways, `ads.Ads_Panel` and `panel.Ads`, and start with both buttons off. Requesting a video and a time-based interstitial should not enable anything at once. Loading finishes asynchronously, so I assert `But_Video` is still off, then run a frame and expect both buttons on. That ordering is the important part: it shows the panel reacts to the load callback and not to the request. Showing the video should raise `mgc.Money` from its current value to 20000 and write "+ 10000 $" into `t_Reward`. The interstitial should bring it to 25000 and turn its button off again, because an ad can be used only once.

The failure case matters just as much. I set `Application.internetReachability` to `NotReachable`, turn both buttons on by hand, and request an infinite-retry interstitial and a video. After a frame both buttons must be off and the money must stay at 25000. A panel that left stale buttons on with no ad behind them would let the player press into nothing, or worse, collect a reward without seeing an ad.

The reward panel reads from the squad creator cards, so I build a creator and a card and put the same card into both slots of `ms.ClassSquadeCreater`. The panel wires `Panel_Get_Rew`, and I start that panel hidden. After activation and a frame I check the three label texts exactly as the game spells them, including "pleas", because these tests pin behaviour and do not fix copy. Showing the rewarded video should open `Panel_Get_Rew`, set money to 17500 and update the card's `T_TopMoney` to "$ 17500", which proves the UI is refreshed and not only the field. The rewarded interstitial then gives 20000. A second video call must leave 20000, which guards against paying twice for one load.

For links I rely on the test shim recording `Application.OpenedURL`. The promo item gets one icon slot, one English name and one description, and an `FB` sprite. After a frame the title and link texts should read "Our group" and "Open", and the icon should be the same object as `FB`. Pressing the link should open the community group page. A message panel made from `ms.Prefab_Panl_Message` should open the store page on `GoToPlayMarket`. I assert only the fixed store prefix with `StartsWith`, because the app id that follows is probably not fixed in the test setup.

No production code needs to change for this. The starting money comes from the class's shared setup, so the exact totals depend on it. I assume the existing shims already give `Application.internetReachability` a setter and record opened URLs; if they do not, those need extending first. Each test keeps its state local, so neither depends on the other running first.